The data layer's connection object cannot talk to a database yet. Opening, closing and every transaction call just throw "not implemented", so nothing that reads or saves rows through a schema's connection can run. A data set built from a schema and filled from the database fails at the first step. Connections should open through whichever provider the connection type names: OleDb, SqlClient, or a custom provider loaded by assembly and type name. They should also hold and end a transaction, and let callers build parameterised SQL with names quoted the way the schema's SQL dialect requires.

Right now `Open`, `Close`, `BeginTransaction`, `CommitTransaction` and `RollbackTransaction` all throw `NotImplementedException`. The class stores a connection string, a `ConnectionType`, an `isHoldTransaction` flag, `SqlDialectInfo` and `CustomProviderInfo`, but it never uses them to reach a provider. The data set is gaining a schema-based constructor and a `Fill` method. That code has to run SQL, so this class needs a real `IDbConnection`, an optional `IDbTransaction`, and a way to make commands that carry both.

I'll create the provider connection lazily on the first `Open` and keep it for later calls. `Open` only calls the provider's `Open` when the state isn't already `Open`, so calling it twice is harmless. Creation switches on the connection type. OleDb and SqlClient come straight from System.Data. For Custom, I load the assembly named in `CustomProviderInfo.AssemblyName` and get the type with throw-on-missing set, so a wrong name fails with a clear error instead of a null. Any other type, including `None`, throws `InvalidOperationException` with `Consts.SC_ERR_NO_CONN_TYPE`. I still need to check that this constant exists and says something sensible.

`Close` tolerates a connection that was never opened and always clears the transaction and the hold flag. `Commit` and `Rollback` clear the field and the flag before they call the provider. If the provider throws, for example on a dropped connection, the object is not left claiming a transaction it can no longer end. `BeginTransaction` assumes `Open` has already run. Callers should keep that order, and probably check it in the code that uses this.

Commands come from `CreateCommand`, which sets the text and attaches the current transaction, or null when none is held. Parameters are the part that differs most across providers. OleDb is positional with "?" and leaves the parameter unnamed. SqlClient uses "@p" plus the number, counted from 1, both in the SQL and as the parameter name. A custom provider supplies two format strings: `SqlParameterNameFormat` for the text and `ParameterNameFormat` for the parameter object. Each is formatted with the number and the field name, so either can use either value. Null values go in as `DBNull.Value`. I'm keeping marker and parameter generation in this class rather than in the SQL builder, because only the connection knows its provider.

`QuoteName` follows the dialect. A name counts as plain if it is non-empty, doesn't start with a digit, and has only letters, digits and underscores. A plain name stays bare unless `AlwaysEscapeNames` is set. Anything else is wrapped in the dialect's left and right quotation marks. An empty name therefore gets quoted, which is at least well-formed.

Tests should cover these cases:
- Opening twice doesn't reopen the connection.
- Closing resets the hold flag, and closing before any open does nothing.
- A commit that throws still leaves no transaction held.
- Markers come out as "?", "@p1" and the formatted custom string.
- Null parameter values become `DBNull`.
- Quoting: bare "Name", quoted "Order Date" and "1st", and everything quoted under `AlwaysEscapeNames`.
- An unknown custom type name fails at `Open`.